Local variable names in the scene and manager scripts are inconsistent and sometimes misleading. In GameManager, the dialog object in showRewardDialog is called `Prefab` with a capital letter, like a type. The NTP time-fetch block uses names suffixed with "2" (`ntpData2`, `recvBuff2`, `second2`, and so on), which suggests an earlier version exists when it does not. Similar problems exist elsewhere: locals that hide `gameObject`, a misspelled `clsedAct`, and a field shadowed by a local of the same name. The names should be normalized so the code reads clearly, with no change in behaviour.

In showRewardDialog, the object that PrefabManager.Instance.GetGameObject returns for "Prefabs/RewardDialogView" is stored in a local named `Prefab`. That local is used to get the RewardDialogView component, to build the ModalDialog titled "報酬詳細", and inside the close delegate that hands it back with ReleaseGameObject. The capitalised name reads like a type or a property. In the NTP routine, every local inside the try block except `origin` carries a "2" suffix: the 48-byte request buffer, the endpoint, the received buffer, the two reordered byte arrays, and the seconds and fraction values. Nothing in that block has an unsuffixed partner, so the suffix tells the reader nothing and hints at a duplicate that isn't there.

I am doing a plain rename and leaving the logic alone. `Prefab` becomes `prefab`, which matches the name I'm using in the other scenes for the same pattern: BarScene and ShopScene move dialogs, and StartScene already uses it. The NTP locals drop their suffix and become `ntpData`, `ep`, `recvBuff`, `sendTimeAry`, `sendMsAry`, `second` and `ms`. Before I reuse the bare names, I need to check the enclosing method for any outer local or lambda parameter with those names, because C# rejects a nested local that conflicts with an outer one. The `origin` local and the `Instance.dateTimeTemp` assignment stay as they are. The byte order stays the same too: indices 43 to 40 for seconds, 47 to 44 for the fraction, divided by uint.MaxValue.

The other files get the same treatment. In BarScene, the local `gameObject` shadows the component's own property, so it becomes `prefab` or `cellObj`. The loop-captured delegates still see one variable per iteration, so the renamed `cellObj` keeps that per-cell capture. The comment explaining the shadowing goes away once nothing is shadowed. In ShopScene, the unused `ListDialog` field is removed, because the local of the same name hid it. I also fix `clsedAct` in StartScene and rename `winMessage` in OfficeScene. I should search each file to confirm that every remaining reference to an old name is updated.

No behaviour is meant to change, so the checks are a clean compile and a smoke run. The reward dialog should open, close and release its object back to PrefabManager. The NTP fetch should still set dateTimeTemp to a sensible UTC time, and the exception path should still set isException as before.